Chat app scan results mislabel their items. Entries that are user files show as needing confirmation, and entries that need confirmation show as user files. Each item should carry the user-file and confirmation flags its definition declares, so protections and prompts apply to the right files.

In the per-file factory of ChatAppScanService, each scanned file becomes an item through CreateItem. The call passes definition.DefaultSelected, then definition.IsUserFile, then definition.RequiresConfirmation, then a literal false, then sourceApp. That order probably doesn't match CreateItem's parameters. The symptoms fit the two booleans being swapped, with the confirmation flag expected before the user-file flag. Both are bools, so the compiler accepts either order and the mistake stays silent. I'll confirm the signature in the base class before changing anything.

The fix is to swap the two arguments at this call site. I could rewrite the whole call with named arguments, which would guard against this, but keeping the positional style matches the surrounding code. If the other call sites use the same style, they need the same check. The WeChatModernLogs .xlog filter and the CleanItemKey assignment stay as they are. A test should scan a definition where IsUserFile and RequiresConfirmation differ, and assert that each flag lands on the matching item property.